The client's activity quest screen no longer builds against the shared protocol library. The protocol now defines the activity quest kinds as PROCESS, ONCE, ACHIEVEMENT, DAILY, SALE_ACHIEVEMENT and PURCHASE, and it renames the achievement type and status values. The screen still uses the old names: Normal, Calendar, Newbie, Daily, Accumulate, Level, ActivityReward, Achieved and Complish. The controller should use the protocol's names so the client compiles again. Every activity kind must keep its current layout, title and reward-button behaviour. Each kind sent by the server has to reach the same screen it reaches today.

The controller does three things with activity kinds. In its content setup it switches on data[0].ActivityType to pick a layout: the grouped row list, the newbie list, the daily activity-point view or the level list. A second switch picks the title bar text for each kind and, for every kind except Daily, the header labels. The daily reward buttons come from GetSpecifyAchievement(AchievementType.ActivityReward). That list is used in the order the module returns it, and each entry is coloured by AchievementStatus: Achieved disables the collider and hides the labels, and Complish enables the collider. None of these names exist any more in the shared protocol, where ActivityQuestData.ActivityQuestType is a byte enum running from PROCESS = 1 to PURCHASE = 6.

The fix is a rename, but each rename has to keep the meaning, because the byte value on the wire decides which branch runs. I read each old name by what its branch does. Normal becomes ACHIEVEMENT, Calendar becomes SALE_ACHIEVEMENT, Accumulate becomes PURCHASE, Newbie becomes ONCE, Daily becomes DAILY and Level becomes PROCESS. The same mapping applies in the two IsDragable checks that lock the calendar-style grid, in the title switch, and in OnActivityRewardClick, which looks up the DAILY quest. For the reward buttons, AchievementType.ActivityReward becomes AchievementType.Activity. The status values also follow behaviour rather than wording. The branch that shuts the collider is the already-claimed state, so it becomes Got. The branch that opens it is the claimable state, so it becomes Ready.

I could add a small translation layer or alias constants that keep the old names alive in the client. That would leave two vocabularies for the same byte values, and the next protocol change would have to be mirrored in both places. The protocol enum is the shared contract with the server, so the controller should use it directly. ActivityQuestModule and the other screens that use achievement types move to the protocol names as well, so the codebase ends up with one set of names.

Some edge cases matter. The new enum has no member for 0, which is the serialized default. A quest with a missing or unknown type would probably skip every named case in both switches, just as an unrecognised value does today. I am not changing that path. Both switches still need to cover all six kinds after the rename, and they do. The four-milestone rule stays as it is: UpdateActivityRewardButton logs and stops when the Activity list is not exactly four entries. OnActivityRewardClick returns when the clicked index is past the end of the list. The sort by n_VALUE_1 before filling the backgrounds still matters, because the backgrounds are ordered by milestone.

The module's daily notify check has to use the same Activity type and Ready status as the screen. If it did not, the badge and the buttons would disagree about what can be claimed. Other callers of the old AchievementType and status names move along with this change, and the rest of the project still needs a pass for any leftovers.

A test should pin the type-to-layout mapping. A DAILY quest activates GroupDailyQuest and fills the reward buttons. A SALE_ACHIEVEMENT quest makes the item list non-draggable, and ACHIEVEMENT and PURCHASE do not. ONCE and PROCESS reach their own lists. Each kind shows its title text id. For the buttons, a Got achievement should disable its collider and a Ready one should enable it, and a list with other than four entries should change nothing.